The sewer-network plug-in (sellaTiaObvebexKanal) no longer builds against the current shared type library. The plug-in contract now passes the click coordinate as unEdPoint, so the three mouse handlers' signatures no longer match the interface they implement. Clicking a sewer object on the map to pick it is also tied to a working mode that should now be the info mode. I want the plug-in to compile and load with the current library, and a left-button release in info mode to select the nearest object again. Other behaviour should stay as it is.

Today Event_MouseDown, Event_MouseMove and Event_MouseUp in sellaTiaObvebexKanal take their coordinate as TypeLib.sellaTiaPoint and declare that they implement TypeLib.IPlugin's members. The interface in the library now declares those same three methods with a coor parameter of type unEdPoint. The Implements clauses therefore fail to match, and the class cannot compile. MouseDown and MouseMove just return False, so for them the fix is only the parameter type. MouseUp does real work. It declares a local p1 of the old point type and constructs one, and it passes points to the private helper PointInCanvasZoomRectangle, whose parameter also uses the old type.

The cause is a type rename in the shared library, and it reaches beyond this file. The DXF export module and the longitudinal-section module use the same point type in locals, parameters and lists, and they are being moved to unEdPoint too. The longitudinal section also compares against enumFeatureType members that now go by the names Point, Edge and Region. So I am not adding a compatibility alias or wrapping one point type in the other. I follow the library's names directly, so every plug-in speaks the same type as the host. A conversion layer would just copy X, Y and Z back and forth for no gain. I should still search the rest of this file, below the hunks I'm touching, for any remaining sellaTiaPoint references, such as the nearest-object search that fills p1.

The behavioural part is the mode check in Event_MouseUp. Currently it only handles the release when mode equals enumWorkingMode.PlugInEditData. The selection the plug-in performs, finding the nearest object within a click tolerance, belongs to the host's info mode, so the guard becomes enumWorkingMode.wmInfo. Probably the old member is no longer in the enum either, but I'll confirm that in the library rather than assume it. Everything else in the handler stays as it is. It still requires the left button and still returns False for any other button or mode, leaving those events to the host.

The tolerance logic is unchanged and worth keeping in mind. distance_in_m is 5 / no_pixels_in_m, so at 20 pixels per metre the tolerance is 0.25 m. The starting search distance is 1000 times that, and search_id starts at -1 to mean nothing has been found yet. I am not guarding no_pixels_in_m against zero here; that behaviour is the same as before. PointInCanvasZoomRectangle keeps its semantics. The rectangle bounds are divided by 100, edges count as inside, and Top is treated as the larger Y. Only the point type of its parameter changes.

Beyond this file, the DXF export (SaveDXFFile, GetHeaderSection, GetTablesSection, GetTables_VPORT, and the point writers) and the longitudinal-section helpers need the same rename. The longitudinal section also needs the new feature-type names. Anything else that builds or passes the old point type will surface as a compile error once the library is referenced, and each needs a look.

A test should pin down several things. The plug-in class must be assignable to IPlugin and load. MouseDown and MouseMove must return False. A left-button MouseUp in wmInfo mode must reach the selection path, while a right-button release or any other mode must return False. PointInCanvasZoomRectangle must return True for a point exactly on the scaled Left and Top edges and False just outside them. A small check should also confirm the tolerance: 5 divided by 20 pixels per metre gives 0.25.